Several local variables in the sync controller code have meaningless numbered names, such as `selector2` for the selector whose events get hooked up and `args2` for the memory-information event arguments. They make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the source-provider setter, after `_sourceProvider` is assigned, the code reads `Selector` into a local called `selector2`. If it is non-null, it subscribes `OnPreviewSelectItem`, `OnPreviewDeselectItem`, `OnPreviewLibraryChange` and `OnSelectionChanged` to it. The "2" tells a reader nothing. What matters is that this is the selector of the new source, so `newSelector` fits. Further down, when the destination drive is ready, a `MemoryInformationEventArgs` built from the capacity is held in `args2`. The name sits right next to the method's own `args`, which is then passed to `OnSourceSelectionChanged`, so `memoryArgs` makes it clear which arguments go where.

This is a pure rename. Each variable is local to its block, so I can rename it in place without touching anything outside. I keep the same statements, the same order of subscriptions and the same null check. The same clean-up is being done in the neighbouring sync files, so the naming stays consistent. No new tests are needed. The existing tests on selection and memory-information events should still pass unchanged, and a successful build confirms nothing else referenced the old names.